The generated validation for NdSnoopingLimit compares the nullable value against bounds written with explicit casts to int?. The code is noisy, and probably other generated models repeat the same form. The bound checks should read as plain numeric comparisons. Validation results and messages must not change.

Today Validate checks NdSnoopingLimit against 15 and 2, writing each bound as a casted literal, (int?)15 and (int?)2. The casts do nothing. C# lifts the comparison operators for int?, so comparing an int? with an int literal already promotes the literal. When NdSnoopingLimit is null, a lifted < or > gives false, with or without the cast. So dropping the casts keeps behaviour the same. The _flagNdSnoopingLimit guard, the yielded messages and the member names stay as they are. Since this is generated model code, the template that emits these checks probably needs the same fix so other models stop emitting the cast. I still need to check which other files come from it.

Tests should pin down the cases at the edges. Values of 16 and 1 each yield one result with the same text. Values of 15, 2 and null yield nothing. An unset flag yields nothing even when the value is out of range.